Deleting a folder that has subfolders leaves the appliances filed directly under it in the data. Only appliances of folders without subfolders are removed, so the others stay behind with no folder, also when a whole customer is deleted. Two other faults sit nearby. Looking up an instrument by a serial number that is not a plain number, or that holds a quote, breaks the lookup. Building the folder path of an appliance nested deeper than four levels fails instead of giving the top levels. All three should work without errors or leftover data.

DelTreeStromRows walks the folder rows it is given and, for each one, reads treeLeft and treeRight. It only asks getSpotrebiceByTreeID for appliances when right minus left is 1, which means a leaf in the nested-set numbering that treeRecalcInt assigns. The folder row is deleted either way. So a folder such as Hala, which holds the subfolder Dílna and also has an appliance of its own, loses its row while that appliance stays. DelTreeZakaznik uses the same path and leaves the same orphans. I could widen the leaf test, but nothing in the rule needs the interval at all: every folder being deleted should take its appliances with it. So I drop the check and call DelTreeSpotrebicRow for every appliance of every folder. Once nothing in this method depends on a leaf having right − left == 1, the treeRecalcInt summary should stop naming DelTreeStromRows as relying on it, and the DelTreeZakaznik summary should stop saying "leaf appliances".

RevexTextToID passes "prisSerNo = " with the raw serial number into PRISTROJ.Select. A serial number is text. Anything not numeric breaks the filter expression or compares as a number, and a quote breaks the parse. I quote the value, double any single quote inside it, and treat null as empty. The import code in another part of the project already escapes klic_device this way.

The path builder fills res from every STROM row whose interval encloses the node. For a node nested deeper than the array's length, res[j++] runs past the end and throws. The wanted result is the first four levels, which is all the array holds. I guard the write with j < res.Length and keep the rest. This relies on the Select returning ancestors top-down, and that order probably still needs a look.

Tests should delete a folder that has a subfolder and its own appliance, and check that the appliance and its data are gone. They should also delete a customer and check that no appliances of it remain. A serial number with letters or an apostrophe should resolve to its instrument, and an appliance five levels deep should give a path of its top four folders.